The map decoding module explains itself only in Italian comments: the header on how frame and grid are found, the dark pixel rule, the margins, where the raster's top left corner goes, and the doc summary for the long line finder. Maintainers who don't read Italian can't follow the logic or check it against the code. I'd like these comments in English, with the same meaning and the same facts (thresholds, 100 m grid step, default values), so the module reads clearly to everyone. Code behaviour and identifiers must stay exactly as they are.

The module carries its design in comments. The header says frame and grid come from the pixels: rows and columns with more than half their pixels dark count as long lines, the outer ones form the frame and the inner ones the grid. No OCR runs, so ParolaNord and ParolaEst stay empty. The scale comes from the grid step, taken as 100 m, and otherwise stays at its previous value, or 1 if there was none. ParametroNord and ParametroEst point to the frame's top left corner, or 0 without a frame. Smaller comments cover the dark test, the margins, the IEST/INORD placement and the summary of LineeLunghe. All of it is in Italian, which is what I'm fixing.

I'll translate only the comments. The identifiers are Italian too, but renaming ScalaMappa, ParolaEst, LineeLunghe and the rest would touch every caller and add risk to what is meant as a readability fix. Names the user sees on screen, such as Mostra Struttura and Applica Georeferenziazione, stay in Italian inside the English text, because that is how people find the commands. Cartiglio stays in parentheses next to "frame" for the same reason.

Precision matters more than smooth English. "More than half" has to stay strict. The 100 m spacing, the fallback to the previous scale or 1, and the 0 default without a frame must all survive unchanged, because the code relies on them. The dark pixel comment should say only what the code checks: an opaque pixel whose red, green and blue sum falls under half. The LineeLunghe summary should keep the point that a thick line counts once, since only the first position of each adjacent group is taken. That summary also stays inside its triple-quote XML doc block so the doc comment remains well formed.

Other files have the same problem. The comment in Form6's Button1_Click about moving the PNG so the picked point lands on the typed East/North needs the same translation. Other Italian comments across the project probably need a look as well, though I won't claim here that I've found them all.

No behaviour changes, so the checks are simple. The project should build with no new warnings from the XML doc comment. Every executable line should be byte-identical before and after. Decoding a known map should give the same ScalaMappa, IEST and INORD as before.